The code that reads the motor parameter form back into m_sMotorParamCfg is full of noise. There are redundant casts such as (float)float.Parse(...). Throwaway temporaries like bySlvId, itemName, bItemName and bySlavID get assigned once and then copied into a field. One local, dbDef, is declared and never used. This makes a long, field-by-field routine harder to read and review. Anyone checking that each field parses the right box with the right base has to look past the clutter. Please tidy it up without changing behaviour. Every field should still be parsed from the same control, with the same type and radix and the same exceptions.

The routine copies every text box, combo box and radio button into m_sMotorParamCfg, one section at a time: Foc, IPDAlign, Start, Run, Protect, Other, address, and the on/off test block. Several of these assignments wrap float.Parse in a (float) cast. float.Parse already returns a float, so the cast does nothing. This happens for fLeadAngleSet, fAtoBw, fStartCurrent, fFocEfreqMinx, the four Run gains (fDqKp, fDqKi, fWKp, fWKi), fLockEmf and fLpNorhCurrent.

The address section is worse. It declares bySlvId and itemName. It zeroes bySlvId, overwrites it with Convert.ToByte(itemName, 16), and copies it into bySlaveId. Then it repeats the reset-and-copy dance for UID1. The on/off test block reuses bItemName across five fields and bySlavID across four. The names are misleading: a "slave ID" variable ends up holding duty cycles and durations, and bySlavCnt is a ushort count. None of these locals is read again, so each field can be assigned straight from its parse call.

I'll inline rather than rename the temporaries. Renaming would still leave two extra lines per field for no gain. The comments that explain the hex and decimal bases, and the 0–255 and 0–65535 ranges, are worth keeping. They should stay next to the assignments they describe. I'll keep the radix exactly as it is: 16 for bySlaveId and UID1, and 10 for the on/off fields. The total count stays Convert.ToUInt16.

Evaluation order is the one subtle point. The routine relies on any parse exception aborting it partway; the comment notes that the final step is reached only when every field parsed. Inlining keeps the order of the parse calls, and each field is still written right after its own parse. So on a bad value the same set of earlier fields is already updated, and the same later ones are untouched. Dropping the cast on float.Parse cannot change rounding or overflow. The on/off fields stay inside the checkbox guard, so they still keep their earlier values when it is unticked.

In the slider setup below this routine, dbDef is declared alongside dbMin and dbMax but, probably, never used. That needs a quick check of the rest of the method before I drop it. The same kind of cleanup belongs in the sibling files. The display code there has a redundant (ushort) widening and byTemp/u16Temp shuffles. The input validators cast Single.Parse and UInt16.Parse to their own types. There are unused locals such as the CurveElement instance, strErrMessage strings that are never shown, a discarded ProgressBar, and a duplicate using System.Windows.Threading. Those should be handled in the same pass so the style stays consistent. When u16Temp moves, its declaration has to move to its first remaining use.

For testing, a round-trip check would pin this down. Fill the form with known values, including a hex slave ID like "1F" and boundary decimals like 255 and 65535. Read it into the structure and compare against the values the old code produces. Also confirm that "100" for the slave ID still throws OverflowException, since it is hex above FF. Confirm that a non-numeric float box still throws before later fields are written, and that unticking the on/off checkbox leaves those fields unchanged.